On devices whose locale uses a comma as the decimal separator, such as many European locales, the XML-driven UI layout breaks. Values like a zoom of "1.5", fractional positions and sizes, and percentage-or-number attributes are parsed with the device's culture. They then throw or come back with the wrong value, and screens fail to build or land in the wrong place. Numeric attributes written in the XML data files should be read the same way on every device, whatever the user's regional settings. The UI then looks and behaves identically worldwide.

The XUI class reads layout attributes out of XML as strings and turns them into floats with plain float.Parse. It does this for "x", "y", "w", "h", "zoom", "softness_w" and "softness_h" across the texture, bundle, slider, panel, label and grid loaders, and in _getVal, which handles the "25%" form. It also appears in the condition-checking code, which calls float.TryParse on the compare string and then float.Parse on string actions values. None of these calls passes a format provider, so they all follow the thread's current culture. The XML data is authored with a period as the decimal point. Under a locale like de-DE, "1.5" probably does not parse as 1.5: float.Parse can throw or read the period as a group separator, and TryParse can return a different result. The layout then changes, or construction stops partway.

The fix is to pass CultureInfo.InvariantCulture to every float parse in this file and add the System.Globalization using. For the TryParse in the comparison branch, the overload that takes a provider also needs a NumberStyles, so I will pass NumberStyles.Float. That style allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators, which the XML numbers should not contain anyway. I considered setting Thread.CurrentThread.CurrentCulture to invariant once at startup, which would touch far less code. But that would also change how text is formatted for the player everywhere else, and it would depend on initialization order. Passing the culture at each call site is explicit and local. Wrapping everything in a helper is possible too, but the call sites are simple enough that adding the argument inline keeps each one readable.

Some edge cases matter here. In _getVal, the regex captures only digits before "%", so parsing that group behaves the same under any culture. Passing invariant there is harmless and keeps the file consistent. The non-percent branch is where the real culture risk lies. In the comparison code, the path that uses Convert.ToDouble on non-string actions values also depends on culture when given a string. It is only reached for non-string actions here, so I will leave it alone. The int.Parse of "font_size" is left as it is, since integers without group separators parse the same way in common cultures, although it still deserves a later look. Missing attributes keep their defaults because the ContainsKey checks do not change.

This is not confined to XUI. The same pattern shows up wherever XML data is parsed. TopMenu reads Pos1 and Pos2 coordinates with TryParse and falls back to 0. GuildMenuSchedule skips Base entries that fail to parse, which shifts the indices of every later base. LotoMenu reads a Version string where 0.2 decides which parser runs. LotoMenuProductList reads probabilities, UnitAffinity reads rates, and BattleCommonParam reads the boost and wave timing values. Each of these gets the same treatment so that no screen stays locale-dependent. I will also correct BattleCommonParam's comment, which currently describes the culture problem, so that it describes the new behaviour instead.

A grep for float.Parse and float.TryParse without a provider across the project is worth running afterwards, to catch sites I have not thought of. That includes double.Parse and Convert.ToSingle on strings.

For tests, I would set CurrentCulture to a comma-decimal culture such as de-DE or fr-FR and load a small XUI document. It should contain a zoom of "1.5", fractional x and w, and a "25%" value, and the test would assert the resulting floats exactly. A condition check comparing "0.5" with a string actions value should give the same boolean under both cultures. Under de-DE, TopMenu should produce non-zero positions and GuildMenuSchedule should keep every base entry. A LotoMenu Version of "0.2" should select the newer parser rather than the 0.1 path.